The chart window for the RTD/TC logs is not covered by tests. There is no way to put a logged trend on a simulated tag and check what the chart plots. We need to confirm that the Y axis follows the tag's configured range, and that in Fahrenheit the samples are converted only once, even when the chart is opened repeatedly.

The Tags module can already build a header block and the TX402 parameter block, and can fill blocks with a CRC. It has nothing that produces the logged samples a READING DATA download walks through. So a chart test cannot get known temperatures into RFID.LogTemp. I'll add a helper that takes the samples as signed shorts in tenths of a degree. It writes the un-wrapped layout the reader expects: 00 00, two skipped bytes, each sample high byte first, then the 80 00 end marker. Appending -32768 to the samples gives that marker with the same byte split. Masking each byte with 255 gives correct two's-complement bytes for negative samples such as -12. Concat on the array needs System.Linq.

Only the non-wrapped case is built, because the chart tests only need a short, fixed log. The test can place the log at block 768. It should check that 215, 230 and -12 are charted as 21.5, 23.0 and -1.2 on a -50 to 150 axis. In Fahrenheit, opening the chart twice must give the converted values both times, not a double conversion.